The header of the change-money settings panel ("#Wechselgeldeinstellungen#") gets its gradient mode as a bitwise OR of Horizontal, Vertical and None. That is an unclear value. It should be set to a single horizontal gradient so the header renders predictably.

In the designer initialization, this.header.BackGradientMode is set by casting an OR of QUAVEFENGradientMode.Horizontal, Vertical and None back to the enum. I probably have a plain enum of distinct modes here rather than a flags enum. In that case the OR gives a value that may not match any named member, or that happens to equal some other member, depending on the underlying numbers. Either way the painting code would pick a mode nobody meant. I should check the enum definition and how the painter switches on it to confirm. The designer writes this kind of expression when a property holds a combined value, so the combination probably came in by accident.

The fix is to assign QUAVEFENGradientMode.Horizontal directly. Horizontal matches the header's Alignment, which is also Horizontal. The other header properties stay as they are. A visual check or a small test should confirm that the property reads back as exactly Horizontal and that the header paints a left-to-right gradient.